After a restart, the workstation can miss parts of an account's trading history. If the ledger is read before an account is selected, or if an entry fills while the account is unobserved, stop risk and bracket protection come out wrong. Selecting an account should always rebuild its ledger from the start of the journal, so these figures stay correct.

In ObserveAccountAsync, under _ledgerSync, the ledger is replaced only when the snapshot header already names an account and that account or its connection differs. A header with an empty Account keeps the existing ledger. That ledger may have been filled by an early "ledger" read before any account was chosen. When it is replaced, _ledgerSequence is left alone, so the new ledger goes on reading from wherever the old one stopped rather than from the journal's start. Both paths lose executions, and stop risk drops them.

I will start a fresh TradingLedger and reset _ledgerSequence to 0 whenever the header is empty or names a different account or connection. Only an exact match of account and connection keeps the ledger. Alongside this, the transport asks for all open orders and republishes completed orders as statuses, so fills that happened while the account was unobserved also arrive. Tests should cover two cases. First, reading the ledger before "account" still gives stop risk afterwards. Second, an entry that fills across a restart shows StopCovered once the account is selected.